The task services for the LVM and TM task types cannot give the app a link to a task's report view, so the report cannot be opened from either task list. Both services should return the same report URL, built from a data string, whichever task type is active.

Today this service only handles sync calls through RESTService, such as the POST to WEBMETHOD_GETLATEST and the shared new-task count. It has no way to produce a report link. TMTaskService even says in its summary that it does not implement GetReportViewAsync, so the caller probably reaches that member through the shared service abstraction and finds nothing useful there. The report is opened in a viewer rather than fetched, so I only need to build a string, not make a REST call. I keep the existing "Async" name, odd as it is for a synchronous method, because the caller probably expects it.

I put the identical body in both services so the result does not depend on the task type, the same way GetNewTaskCountAsync already works. The base is FileViewerUrl, or ApiUrl when FileViewerUrl is null. An empty FileViewerUrl does not fall back, because ?? only catches null. I trim the trailing slash, then add WEB_REPORTASSETAUDITORURL and the WEB_REPORTJSONPARAM query with the data passed through Uri.EscapeDataString. I still need to confirm that both constants exist and are reachable from each class, and I will update the TMTaskService summary. Tests should cover a viewer URL with a trailing slash, a null viewer URL that falls back to ApiUrl, and data containing reserved characters that must come out escaped.